In the edit-library-tool control, the setters for the document and the library item raise property-change notifications under names taken from the localization resources, not under the property names. Bindings that listen for those properties may never refresh. The notifications should carry the real property names so the UI stays in sync.

Today the two setters in this control pass TISISLocalization.LibraryItemEO and TISISLocalization.LibraryItem to OnPropertyChanged. Those are localized resource strings, not identifiers. Unless a translation happens to match the property name, WPF bindings get a notification for a property that does not exist. Assigning a new document or library item then leaves the view stale. The file already imports System.Runtime.CompilerServices, which suggests OnPropertyChanged takes a CallerMemberName parameter, though I should check its signature. If it does, calling it with no argument from each setter supplies the correct property name automatically. I prefer that to hard-coded strings or nameof because the name stays correct if the property is renamed.

With those two calls changed, this file no longer needs Obnotec.TISIS.Language, so I drop the using. Several other files carry the same stale import, and I clean those up at the same time. I still need to check that nothing else in this file uses that namespace. A useful test sets each property on a PropertyChanged subscriber and asserts that the event argument equals the property's own name.